The doc comments on the Madness Shipyard build-capture commands still label the feature "V6", as in "V6 Madness Shipyard" and "V6 Stage 2". That version tag is stale and confuses readers. The comments should describe the commands and the Stage 2 evaluator without any version label.

The class summary calls these the "V6 Madness Shipyard build-capture commands". The summary for HandleStage2 and the summary of the stage2 dry-run method both refer to "the V6 Stage 2" evaluator. The version prefix adds nothing: there is one Stage 2 evaluator, MadnessConsecrationStage2.TryComplete, and these comments point straight at it. I'm dropping "V6" and leaving every other word as it is, so the cref targets and the explanation of what the dry run returns and logs stay unchanged. Renaming types or methods would be a bigger change than a wording cleanup calls for.

Only comments change, so runtime behaviour stays the same and there is nothing new to test. The build only needs to confirm the XML doc crefs still resolve. The same "V6" wording probably appears in other files too, so I should search the project for it and clean those up in the same pass to keep the terminology consistent.